Hard-coded pixel numbers are scattered through the ER drawing code. One example is the 24-pixel offset used both for recursive relationship loops and for the path router's bounding border. This makes diagram sizing hard to read and hard to tune in one place. All layout sizes should come from one shared, named source.

In this file, a recursive relationship builds a three-point path. The first point is the bottom point pushed down by 24. The third is the right point pushed out by 24, and the corner joins them. Separately, the path router pads its bounding box with a local borderOffset of 24. Both literals are bare numbers. They only happen to share a value, and the recursive loop uses the same 24 twice.

The rest of the geometry code is being moved to named sizes under Geometry.Consts.Sizes. That covers row heights, discriminator width, padding, corner radius, ending size and grid size. I want this file to follow the same pattern. I'm giving the recursive offset and the router border two separate names, not one shared constant, because they mean different things and may be tuned apart later. Both names keep the value 24, so nothing should render differently. A quick visual check of a self-referencing relationship and of routed paths near element edges should show identical output.